The integer-to-byte helpers in ByteEncoder are harder to read than they need to be. Each overload stores its result in a local with a generic name, and the 16-bit overloads carry casts that add noise without changing the result. I want these methods tidied so the intent is obvious at a glance, with exactly the same bytes produced for every input.

Each ToBytes overload allocates a buffer of 2 or 4 bytes and fills it low byte first. It writes the truncated value, then shifts right by 8. The local is called `array`, which says nothing about what it holds. The short overload widens explicitly with `(int)value >> 8`, and the ushort overload uses `(uint)value >> 8`. Neither cast is needed. C# already promotes short and ushort to int before a shift, so the explicit widening only clutters the line. I'll rename the local to describe its contents and drop those inner casts. I'll keep the outer narrowing casts back to short and ushort, because the plain assignment of the int result still needs them.

The main risk is changing behaviour by accident, so I need to confirm the shifts stay the same. For short, implicit promotion to int sign-extends just as the explicit `(int)` did. For ushort, promotion to int zero-extends, and so did `(uint)`. After a right shift by 8 and narrowing, both give the same bits. The int and uint overloads only get the rename, since they already use `>>=` on the native type. A test should pin the exact output for edge inputs: negative shorts such as -1 and short.MinValue, ushort.MaxValue, int.MinValue, and uint.MaxValue. It should also check the little-endian order on a value with distinct bytes.